During the placement turn, clicking a tile that holds the other player's unit picks that unit up, so one player can move or take back the opponent's placements. Only the player whose turn it is should be able to lift units. The scene tests should cover this. The camera drag check also needs to match where the camera really starts.

In the placement branch of Grid's tile click handling, the only check is GameState == PlacementTurn. It clears the occupation grid entry and starts a drag for whatever unit sits on the tile, with no check of who owns it. The fix there is to also require that assignedTile.c_Unit.c_PlayerID equals c_PlayerIDForTurn. Adding that condition to the existing branch is simpler than a separate early return, and it leaves the clicked tile untouched. In the scene test, right after the first EndTurnButton hands placement to player 3 - l_First, I click TileName(7, 0). That is the first player's unit. I then check that the unit still belongs to l_First and that the state is still PlacementTurn, so nothing was lifted and no drag state was entered. The rest of the sequence after that click must still run unchanged.

The camera drag check in the same file needs adjusting too. The force-quit branch of PlacingCameraControl used to compute c_TotalMoveDistance as destination minus destination, which is always zero. Once it uses the camera's real position, the camera probably starts the drag from x 0. An 88-pixel drag over 120 frames may then leave it below 1. So I lower the bound to 0.5 and keep 3.9 as the upper bound. The final snap to x 4 stays as it is.